The request handlers in the gateway are nearly unreadable. Their base class, the template builder and the members they use all have one- or two-letter names such as h, E, CI, Ch, Cg and A. That makes it hard to see what each handler checks or renders. The handlers should read plainly, and their behaviour must stay exactly as it is.

Today LogDataHandler derives from h. It gets a builder from E.A() and checks CI.Contains(EntryKind.Code33). If that check passes, it locks Ch, calls Ch.GetTimezones(), renders the Cg page with a DataSetResponse, and wraps the result with A. If it fails, it renders the Messages.Er() page with an ErrorResponse instead. The logic is fine. The names hide what each piece is: CI is the set of rights, Ch is the client that is locked, Cg is the page name, and A turns rendered output into bytes. So I am renaming h to PageHandler, E to TemplateRenderer with GetInstance and Render, CI to Rights, Ch to Client, Cg to PageName, A to ToBytes, and CH to Parameters.

This is purely a rename. Control flow, the lock and the chosen messages all stay the same. Since the base class and renderer are shared, every handler that derives from h has to change together: the schedule, security, status, reader and page-lookup handlers, plus the base and renderer definitions themselves. The overload of e that takes only a page name maps to Render(PageName). A build, plus output tests comparing bytes for allowed and denied rights, should pin this down.